The recorder's identity is hard-coded in several places. The product name "DALLELIA Recorder" appears in the recording badge and in the session manifest. The manifest's app string carries a fixed "+100" build suffix that never tracks the real build. Elsewhere the port and exe name are also literals. These should all come from one place so renames or new builds stay consistent.

In Studio, two spots spell the product name out as a literal. The start command's badge lines begin with "DALLELIA Recorder", and the manifest's "app" field is built as "DALLELIA Recorder {AppInfo.Version}+100". The version already comes from AppInfo, but the name and the "+100" build marker are frozen. Every manifest therefore claims build 100 whatever was actually built, and a rename would need a hunt through the code. Since AppInfo is already the home for Version, I'm putting the name and build number there too and reading them from it, rather than adding another local constant in Studio. The other files get the same treatment: the RecorderHost default port, the second-instance URL, the port hint in the startup error message, the exe name used for relaunch, and the ext status "app" field.

I'm leaving the "format" value "DALLELIA-REC/1" alone. It is a file-format tag, not a product label, and readers probably match on it. The Win startup message box also still names the product literally, which could be tidied later. A test should check that the manifest "app" field equals AppInfo.Name, a space, the version, "+" and AppInfo.Build, and that the first badge line equals AppInfo.Name.